The booking form's fare code is hard to follow because six amount text boxes are referred to by long names that say nothing about what they hold. The method that picks a value by matching a seat button's Tag, with its fallback to a paired box, is especially hard to check. I want these boxes, and the related fields used with them across the form, to have names that say what they contain, such as service tax or fare amount. Behaviour must stay exactly the same. Every part of the form has to agree on the new names so the project still builds.

The method takes a string, Minutes, and compares it with the Tag of each of six text boxes in turn. When a box's Tag matches, it converts that box's trimmed text to a double. If the result is 90000, which the comment says means the box was empty or could not be read, it reads a paired box instead. The blocks are independent ifs, so when more than one Tag matches, the last matching block sets the value. The pairs mirror each other. The first box pairs with the fourth, the second with the fifth, and the third with the sixth, and each works in both directions. None of this is wrong. The trouble is that every box has an opaque identifier, so a reader cannot tell which amount sits in which box or whether the pairings make sense.

The meaning of each box can be worked out from the code that fills them. There, each box gets its text from one column of the first row: SRTM_STax, SRTM_GBSTax, SRTM_TempleTax, SRTM_Amount, TC_AMOUNT and SRTM_ServiceCharges. Following those assignments gives txtSTax, txtGBSTax, txtTempleTax, txtFareAmount, txtTCAmount and txtServiceCharges. With those names the pairings read clearly: STax with FareAmount, GBSTax with TCAmount, and TempleTax with ServiceCharges. I will rename the neighbouring fields in the same pass, using meanings I can take from how the code uses them. Examples are picAgentCommission for the commission picture box, fareItemID for the RI_ItemID value, dtBookType, and the seat-slot arrays that IsValidData rebuilds.

I am choosing a pure rename over restructuring, even though the code suggests a tidier form. The six blocks could become a table of box pairs walked in a loop, and the 90000 sentinel could become a named constant. Both would touch behaviour-adjacent logic. A loop, for example, would have to keep the "last match wins" order exactly. This method, and a similar method that falls back through the boxes in a fixed order for a fare, rely on that order. Keeping the structure as it is makes the rename easy to check: every line should read the same apart from the identifiers. I will leave the sentinel and the block order alone.

The edge cases are about staying consistent rather than about new behaviour. In each fallback branch, the paired box has to map to the same new name as the box the old identifier referred to. Swapping two names here would compile without error and quietly change which amount is returned. I will check each pair against the column mapping and not guess. Some identifiers keep opaque names for now where I cannot tell what they are for, such as the fifth seat-slot array. That is fine for this pass.

Because the form is a partial class spread over several files, every reference has to change together. That includes the field declarations and the fare-loading code, the validation code, and the method that picks a fare from a seat button's Tag. The designer file that declares and lays out the controls also needs the same names, since it probably declares them. I will use the IDE's rename refactoring so that no stray reference is left behind and the build confirms the result.

A test should confirm that behaviour has not moved. For each of the six Tags, I will set the matching box to a number and check that this number is returned. Then I will set the box empty so it yields 90000 and check that the paired box's value comes back. I will also cover the case where two boxes share a Tag, so that the later block still wins.